The cross-server tournament's medal shop cannot yet be opened or tested under the host. We need a scripted run that opens it from the shop button and checks the whole flow. The basic tab must list its goods with prices and remaining buys. A rare good must stay locked below the king league. A good that costs more than the medals held must be refused. Buying the potions must update the counts, the medal total and the reward display. Without this, the shop's request and buy messages go unchecked.

The host builds the other tournament prefabs (CrossMedal, CrossBattleRecordItem, CrossRuleWin) but not the shop window or its item card, so the shop's script has nothing to bind to. The CrossShopWin prefab needs its m_BtnArray filled with three tab buttons named "0" to "2". Each tab is its own CrossShopTagBtn with a UIButton, and its m_Btn refers back to the tab itself. m_ObjArray needs SimplePage, NormalPage and AdvancedPage, and each m_Grid object goes under its matching page, so that switching tabs shows the right goods. CrossShopItem needs its own card prefab. The refusals ("Reach … Tier 1 King …", "Not enough medals.") probably come through the shared floating TextLabel. In the login scene that label should sit under the kept TextLabelCamera, so TextLabel.Active still holds when later scenes test it.

A new P9 test should pin down several things. The shop must send the goods request 1727. With 40 medals, the basic tab must show both goods, "Small Exp Potion*5" and "Stamina Potion*1". A good above the player's tier must show "Locked", and the two refusal texts must appear. The buy must go out as 1728 with index 1, item 841 and count 5 in little-endian bytes. Afterwards the remaining buys must read 2/3, both medal labels must read 30, and the reward must read "Small Exp Potion x 5". The P9 job script that drives these steps still has to be written.